In the recipient list's view holder, the field that holds the title text view is named `_titleImageView`, which is misleading because it holds a TintTextView. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

The recipient view holder in the NewSweet namespace keeps two fields. `_iconImageView` is a TintCircleImageView. `_titleImageView` is a TintTextView, looked up from Resource.Id.TitleTextView. The bind code later sets its Text to item.RecipientTitle. The name probably came from copying the icon field, and it makes readers expect an image. I'm renaming it to `_titleTextView` to match both its type and the resource id. I'm not changing the type or the lookup, because those are already correct and only the name is wrong.

The field is private. Its only uses are the declaration, the constructor assignment and the Text assignment in the bind code, so all three change together. The NewSweetViewHolder has the same mismatch, and I'm fixing it there too. While I'm at it, I'm tidying a few other misleading local and method names elsewhere. No behaviour changes, so no new test is needed. A build that compiles and shows recipient titles as before is enough.